Several test fixtures hand-build prefab templates (quest buttons, mission nodes, web view windows, transit windows, the notification toast) before each scene opens. They duplicate what the prefabs should already hold and can drift from the game. Tests should use the prefab contents as they come.

In this fixture, before the list is activated, I create an inactive "prefabs" holder and put a "SpecialDungeonButton" object under it. I give that object a SpecialDungeon.SpecialDungeonButton with an empty m_parentRewardThumb and assign it to m_objQuestButton. The mission, My Page, transit, web view and toast fixtures do the same kind of work. Each one is a private guess at a prefab's layout, and each has to be kept up to date by hand. I am dropping that here and in the sibling fixtures. The sibling helper class becomes Webviews and only reads the manager's window and URL. The toast fixture keeps only the popup clip override on the existing Animator.

This only works if whatever now supplies the list's m_objQuestButton gives a usable template. It should sit under an inactive parent so it does not wake as a live object, and m_parentRewardThumb should not be null. I still need to check that. A test should open this list and confirm that the quest buttons instantiate and the week cursors behave as before, with no setup of its own.